When a channel is published, any area that was added but never edited loses its code: its published code ends up empty or otherwise not what was entered. Areas should keep the code they were created with until someone edits them. Separately, the placeholder 1755-01-01 dates written for new channels and areas do not come out as exactly that date.

InsertAreaDB writes the incoming code only into NormalCode and leaves EditingCode unset, and its comment says so on purpose. The test flow edits an area with Upd_AreaDB, checks that NormalCode is unchanged, then calls Upd_PubDB and sees NormalCode take the new value. So publishing probably copies EditingCode over NormalCode for every area in the channel. That needs a look to confirm, but it fits the bug: an untouched area has no EditingCode, so publishing overwrites its good NormalCode with nothing. I could make the publish step skip areas with no EditingCode, but that adds a special case to a bulk update I would rather not touch. Seeding EditingCode with the same code at insert keeps the invariant that a new area's draft equals its live code. I will update the comment to match. Rows that already exist with no EditingCode will not be fixed by this and may still need a data update.

While here, I will fix the ParseExact format in both InsertChannelDB and InsertAreaDB. In "yyyy-mm-dd", "mm" means minutes, so the middle "01" is read as one minute past midnight, not as January. "yyyy-MM-dd" gives the intended date. In the test, I will insert a second area, leave it unedited, publish, and assert that its NormalCode still holds the original code.